Trace logging in the client models and views is inconsistent. Entry and exit messages for the same kind of routine land under different log categories. The catalog ingredient model uses MAIN, the item detail model uses DEBUG, the return request model uses INFO, and the approval list export uses SERVICE. This scatters routine BEGIN/END traces across categories and makes them hard to filter or route in one place. These ordinary method-boundary traces should all be written under the single general-purpose category instead.

In this ingredient model, PutItemIngredientVO and GetDataFromItemIngredientVO each write a BEGIN and an END line through LogUtil.WriteLog. Both use LogCategory.MAIN with TraceEventType.Information. Related models pick MAIN, DEBUG, INFO or SERVICE for the same kind of entry/exit trace, with no clear rule. I want these traces in one place, so I am moving all of them to LogCategory.General and leaving the message text and the event type untouched.

I could add a per-model category or keep the existing ones and fix up the routing configuration. But the mixed categories carry no meaning here. They are only inconsistency, and one shared category is simplest for whoever reads the log. In this file only the category argument changes. The mapping logic, including the lookup that leaves Ingredient null when a code is missing and the direct field write for itemIngredientId, stays as it is.

The same swap is needed in the reorder-point model, the item detail model, the return request model and the approval list view. A few of those files also need a using alias to remove ambiguity for reorderPointsVO, itemDetailVO and IWorkbook, and some unused usings can be dropped. I still need to check that General exists on LogCategory and that the logging configuration routes it somewhere sensible. Otherwise these traces could quietly disappear. I should also look for any remaining use of MAIN, DEBUG, INFO or SERVICE. A test should confirm that calling PutItemIngredientVO writes its BEGIN/END entries under General, and that the returned itemIngredientVO fields are unchanged.